When two save jobs are queued close together, they run at the same time on pool threads. Both write the shared user's save data, so one job can prepare or flag data that the other job wrote. Saves should be written one at a time, so each job prepares exactly the data it produced.

WriteSaveData is the pool callback. It serializes the SaveModel, encrypts and compresses the result, and assigns it to _networkApi.User.SaveData. It then calls _networkApi.EncryptData() and sets HasUpdate. All of these act on one shared _networkApi. Two jobs queued close together therefore interleave. Job A can assign SaveData, then job B overwrites it, and A's EncryptData call ends up working on B's data. The fields the network part reads can also end up mixed. Making the three steps atomic fixes this. I'll add a private static readonly lock object and wrap the assign, encrypt and flag steps in it.

The Interlocked.Decrement of _runningJobs stays outside the lock. It is already atomic, and the counter only tracks jobs that have not yet handed off their data. A job that is waiting on the lock still counts as pending, which is correct. I still need to check whether the network side reads SaveData or HasUpdate without taking this lock. The lock only orders the writers against each other. A useful test would queue two saves back to back and assert that the final SaveData decrypts to one whole model.